The HighFormwork menu gates its Home entry behind the record permission, not the home permission. So a user like "guest", who has home access but no record access, never sees the Home link on the landing page. The alert-record entry also reuses the record entry's name, so the two menu items collide. Each menu entry should appear for exactly the users granted it, and be distinct.

In the menu contributor, the Home item is added inside a check on `context.IsGrantedAsync(HighFormworkMenus.HighFormworkRecord)`. Someone granted only the home permission loses the Home link, and someone granted only records gets Home anyway. The fix is to check `HighFormworkMenus.HighFormworkHome`, the same constant the item itself uses as its name. Further down, the alert-record item is gated on `HighFormworkRecord + ".Close"`, which stays as it is. Its name, though, is `HighFormworkMenus.HighFormworkRecord`, the same name as the ordinary record entry. Two items share one name in the group, which can confuse lookups or merging by name. I'll switch it to `HighFormworkMenus.HighFormworkAlertRecord`. I still need to confirm that the constant exists in HighFormworkMenus and carries a distinct value.

The landing-page theory test should pin this down. Admin keeps all five entries in order. Guest should now get "/HighFormwork /HighFormwork/Home /HighFormwork/Clients/HighFormworkClient", so its expected string needs Home added. "nobody" stays empty. Separately, the tower-crane close handler takes CloserName from the posted view model. It should record `CurrentUser.Name` so the name can't be spoofed. The close test therefore needs to expect "admin" rather than the submitted "Site lead".